The Type 10 field validation definitions (CSP, IMT, CGA, POS, PXS, HLL, IDC, LEN, PHD, POA and others) report their record type as Facial. Type 10 covers photographs in general, not only faces. They should report Photograph so that lookups and grouping by record type categorize them correctly.

Each Type 10 field class sets RecordType = RecordType.Facial in its constructor, next to Field and RecordNumber. Type 10 records hold photographic images in general, so these definitions belong under RecordType.Photograph. Anything that filters or groups validation sets by record type probably files them wrong today. The fix is a one-value change in each Type 10 class. I'm changing it in every file rather than adding a special mapping somewhere else, because the record type is declared per class. Because of that, I have to go through the rest of the Type10 folder too and catch every constructor.

While I'm in these files I'm dropping the using for CyvaTro.Efts.Validation.Attributes. It is probably what makes AllowableValues ambiguous, and I'll check whether anything else in these files needs it. I'm also writing Serialization.AllowableValues explicitly. Efts is then ambiguous between the namespace and the resource class, so a file-level alias to CyvaTro.Efts.Validation.Properties.Efts keeps Efts.Type10_*_Description resolving to the resource. A test should assert that every Type 10 definition reports RecordType.Photograph and keeps its RecordNumber, for example CSP at 12 and IMT at 3.